The drums and 6-fret (GHL) players cannot be built on the shared player base as it stands. The base only judges notes and scores whole chords, never reads input each frame, never drives a bot's frets, and always mutes the stem on a wrong hit. Drums need each pad of a chord judged on its own, per-gem and cymbal scoring, overhits that leave the stem playing, fills that react as star power fills up, and drum lanes. Without this, drums and GHL cannot be played by humans or bots on the Gameplay scene.

Today BasePlayer's Update stores the time and ticks and, for a local player, calls MissPassedNotes. That is all it does each frame. Input is never read there, and a bot has no input state. HitNote treats a note and its chained chord notes as one unit. It bumps the combo, adds score once through AddScore, which counts the popcount of DisjointMask or FretMask, marks every chord node unplayable, and then judges. RegisterOverstrum always clears the combo and mutes the stem. Star power is raised by a fixed amount inside Judged. Apart from HitNote, none of these steps is virtual, so DrumsPlayer has nowhere to insert its own pad reading, per-pad judging or fill handling short of overriding HitNote whole.

My plan is to turn these steps into overridable pieces rather than let DrumsPlayer rewrite Update and HitNote wholesale. Update will return early for a remote player. A local player still misses passed notes. A bot then goes through UpdateInputState, and a human with input enabled goes through ReadGuitarInput. Both fill a shared inputBits mask that uses the same bit layout as Note.FretMask. The fretted players probably already poll inside BaseGuitarPlayer, so the base ReadGuitarInput does nothing and the comment says so. MissPassedNotes becomes virtual, because drum lanes have to be able to forgive notes that pass unplayed.

For scoring, I am splitting the combo step into IncrementMultiplier. HitNote will call ApplyScoreMultipliers on each chord node instead of scoring once per chord, so DrumsPlayer can add points for cymbals or dynamics per gem. AddScore will count only FretMask. I need to check that the per-node total matches the old one for guitar chords, probably yes when each node carries its own frets, and that nothing still depends on DisjointMask for points. Drums judge every note of a chord alone, so PlayAndScoreNote marks a single note played and judges it, while the caller counts its points and combo. HandleDoubleLaneHit misses a single note. IsInputMatched and IsNoteHeld compare a note against pressed bits. AdvanceTime wraps the star power gain, so DrumsPlayer can hide fills that would come too soon. ConvertMsToPosition maps time to distance on the highway using the profile's note speed. RegisterOverhit takes a flag that decides whether the stem is muted, and RegisterOverstrum passes true, so guitar behaves as before.

DrumsPlayer's code calls near-copies of these methods under other names, such as IsNoteFlagged, IsGuitarInputMatched, IsNoteInputActive, HandleNoteHit and ReadDrumInput. I would rather add thin forwarding aliases than rename every call site in that partial class now. Two of these are awkward. InitializeDrums forwards to Awake and UpdateGuitarTrack forwards to Update, and both are virtual dispatch, so an override that calls them can recurse. I need to look at that. The neckController lookup sits next to the beatlines lookup in Awake.

GameManager calls ResetStats, so that name stays and becomes a non-virtual forwarder to a new virtual ResetCounters. Any subclass that currently overrides ResetStats needs a look and should move its override to ResetCounters. CHPlayer gets the controller-or-MIDI check and the remote star power flag that DrumsPlayer reads. The DrumsPlayer state file and its edits elsewhere come along with this.

Tests need to pin down several things. A GHL chord strummed with exactly its frets scores per gem. A drum chord hit pad by pad counts every note. A bot plays drums and GHL without input. An overhit on drums clears the combo without muting the stem, while an overstrum on guitar still mutes it. Star power still rises by a quarter at the end of a clean phrase. A remote player never reads input.